The entries in the string table have a mix of naming styles. Some use prefixes such as Str, k or Summary, some use debug-style names, and some use plural forms. This makes keys hard to find and keep consistent across the model, presenters and CSV import. The entries should be renamed to short, consistent names, and every lookup should still resolve to the same text. Callers of the CSV loader that expect no header should also not have to pass a header map.

The CSV Load routine reads the header and compares it against expectedHeader. If no header is found, it throws using StringCode.StrErrorLoadingFileNoCsvHeader. On a column mismatch it builds a message from StrCsvHeaderMismatch with a one-based column index, and falls back to StrEmpty when the actual value is null. These keys belong to the old, mixed naming. Since the string codes are being renamed across the project, this file has to move to CsvHeaderMissing, CsvHeaderError and Empty. Otherwise it will not compile once the old codes are gone. Every other caller also has to switch, for example PoolSwap, ClubConflict, CountryConflict and CsvRegEventName. The string resources behind the enum need a look too, so the text and format placeholders stay the same.

I am also giving expectedHeader a default of null so callers without a header do not need to pass one. The comment says a missing header only matters when one was expected, so I probably need to confirm that the surrounding code skips validation when expectedHeader is null. A test should pin down three things: the missing-header message, the mismatch message with its one-based column and the empty fallback, and a load with the argument omitted.